After an equal split has been worked out, asking for the favourite or the outsider strategy reports a profit that includes the earlier strategy's figure instead of that strategy's own result. Each strategy should report only its own profit, whatever was calculated before it.

In ArbCalc, both WorkOutFavourite and WorkOutOutsider give the remaining wallet to one selection and then compute profit with +=. A comment in the favourite branch even says the value adds to whatever profit already holds. So if WorkOutEqual runs first and leaves a profit, or the user switches from favourite to outsider, the shown profit is a running sum and is wrong. I could reset profit to zero at the top of each method. But plain assignment at the point where the figure is worked out keeps each method self-contained and does not rely on call order. Both branches need the same fix, and the misleading comment goes. I should probably check whether anything reads profit while expecting it to accumulate.

The test chains the calls on one instance: GeneralCalcOne, then WorkOutEqual, then WorkOutFavourite, then WorkOutOutsider. It uses a wallet of 100 and odds of 1.5 and 4. It asserts that the favourite profit is exactly 12.5 and the outsider profit rounds to 33.33, so neither figure carries over from the step before.